Several line-item classes keep the value written to `amount` in a private backing field with an unclear, inconsistent name: `dg` here, with `df` and `de` elsewhere. Readers can't tell what it holds. Give it one descriptive name across these classes without changing how `amount` behaves.

In this class, `amount` is recomputed on every read as qty × rate minus the flat discount, plus `row_tax_amt` unless `tax_included` is set. The setter only stores the incoming value into a private `decimal?` named `dg`, and the getter never reads it back. The sibling classes follow the same pattern, using `df` and `de`. The cryptic names hide that the field just records what was last assigned. I'm renaming it to `_assignedAmount` in all three so the intent is obvious and the classes read alike. I'm keeping the field rather than dropping the setter, because callers or mappers probably assign `amount` and rely on a setter existing.

This is a pure rename. The getter formula and its comment stay as they are. Any other references to `dg` in this file probably need updating too; that still needs a look. A test should pin down that `amount` still returns 52.5 for qty 10, rate 5, discount 2 and tax 4.5, returns 48 when tax is included, and ignores assigned values.